When a product is updated, the new instance appears in the displayed Products list. After the next filter is applied, though, the old instance comes back, because MainSource still holds it. The edit should survive filtering, so both lists need to hold the updated product.

Right now the replace routine looks up the product by Id in Products only. It removes that entry and inserts the incoming one at the same index, so the item keeps its position and the items after it do not shift. MainSource is never touched, so it keeps the earlier instance. When a filter runs, it rebuilds Products from MainSource and the stale object shows up again. The existing comment even describes this behaviour.

I'll leave the Products handling as it is. After it, I'll find the same old instance in MainSource by reference, using IndexOf on prd, and assign the new item at that index. That keeps its order in the source. I'm guarding with sourceIndex >= 0 because the old instance may not be in MainSource, and in that case I skip the source update rather than throw. If the Id isn't in Products at all, replaceIndex is -1 and RemoveAt throws into the empty catch, so MainSource stays unchanged, as it does today. The comment needs updating to match. A test should replace a product, reapply the filter, and check that the new instance is the one displayed, at its original position.